UIMessageType carries three alias members: RecommendAdd, RecommendRemove and System. Each duplicates the value of SuggestAdd, SuggestRemove or General. The duplicates make message kinds ambiguous and clutter the enum. The rule code should use the canonical names, so the aliases can be dropped without changing behaviour.

Today the message-rule branch adds its message with UIMessageType.System. The suggest-rule recommendation path chooses between UIMessageType.RecommendAdd and RecommendRemove depending on showRecommendedAdd. Because those members are defined as equal to General, SuggestAdd and SuggestRemove, the values sent to CompatEngine.MessageSet are already the canonical ones. Swapping the names in this file therefore changes no runtime behaviour. I only need to keep the ternary's orientation intact: add maps to SuggestAdd and remove maps to SuggestRemove.

I'm removing the aliases outright rather than marking them obsolete. The enum's own doc comment explains that they route these two rule cases onto the suggestion and general messages, so once this file stops using them they serve no purpose. Other references to RecommendAdd, RecommendRemove or System probably exist elsewhere in the project, and I still need to search for them before the enum members go. A test should confirm that a message rule emits General and that suggest rules emit SuggestAdd or SuggestRemove as appropriate.